During a live trading run a signal refuses to be switched on or off, but its checkbox in the strategy tree still flips when clicked. The box then disagrees with the signal's real state. The box should keep showing what the signal actually is.

The existing test covers the normal path. The UnCheck command on a signal node disables that signal, and the strategy's signals read back as true and false. What it does not cover is the case where the environment's CurrentMode is Mode.LiveTrading. There the signal probably declines the change. The tree's Node.IsChecked setter seems to store the new value anyway, so the box and the signal drift apart. My fix is for the node to hand the request to the signal and then report the signal's state back, rather than keeping its own copy. Blocking the click in the tree view alone would not be enough, because anything that sets IsChecked directly would still go through.

For the test, I switch the form's Environment to LiveTrading. I set IsChecked to false on node (0,1,0), which is still enabled from earlier in the test, and assert that it still reads true. Setting IsChecked directly tests the node's own behaviour, not the command path. The test then puts the mode back to Backtesting before closing, so teardown runs in the usual mode. The test needs the PMAdapterInterface.environment import to reach Mode.